The ad-loading flags are raw numbers scattered across the code: 1, 4 and 7 passed when booting ad providers, plus private copies inside the MediaBrix manager. They are easy to get wrong and hard to read. All callers should share one named definition of the ad load flags.

Today the MediaBrix manager keeps private constants: ViewsLoadFlag is 1 and RewardsLoadFlag is 4. Its loading routine masks adTypeLoadFlags with them to decide whether to call startLoadingRewardsAd and startLoadingViewsAds. Callers pass bare literals. AutoInitAdManager boots MediaBrix with 4, and AdRewardManager inits MediaBrix and AdColony with 7. Nothing ties those literals to the manager's private constants, so a change on either side would silently break the mask checks. I'll point the manager's checks and every caller at a shared AdLoadFlags definition, using AD_LOAD_VIEWS, AD_LOAD_REWARDS and AD_LOAD_ALL, and drop the private copies.

The values must stay bit-compatible. Views is 1 and rewards is 4. What bit 2 means within "all" (7) is unclear, and I shouldn't guess. I should confirm AdColony reads the same bits. A test should pin down three cases. Booting with the rewards flag loads only rewards ads. The views flag loads only views ads. The all flag loads both.